Replace All in the SQL editor misbehaves in two ways. With "Look in" set to the current selection, it replaces matches anywhere in the text, not only inside the selection. With the find window's own regular-expression syntax ({…} to tag a group, :z for a number), a replacement such as \2-\1 does not reliably swap the tagged groups. Replace All should respect the selection, keep the edited span selected afterwards, and apply regex backreferences and wildcard patterns correctly. The tests should also cover typing undo: consecutive keystrokes undo as one step until the caret moves.

In CodeEditor, FindAll and the bookmark search both gather matches with FindReplaceUtils.GetAllEntries over the whole Text. ReplaceAll builds a regex and runs regex.Matches(Text) over everything too. The SearchSelection option is never consulted, so "look in selection" has no effect. I plan to add a small scope helper. When SearchSelection is set and the selection is not empty, it turns Selection.SelectionRect into absolute from/to offsets. Otherwise it returns 0 and Text.Length. FindAll and the bookmark path then drop entries that fall outside the scope, and ReplaceAll keeps only matches wholly between from and to.

A replacement changes the text's length, so the end of the scope has to move with it. For each replacement I add value.Length minus match.Length to to. After EndUpdate, if we were working inside a selection, I reselect from..to as a stream selection. This keeps the edited span selected even when it grows or shrinks. Filtering the existing match lists seems better than searching only a substring, because that keeps regex anchors and word boundaries judged against the whole text.

The backreference problem is in the find window's replace handler. It passes FindReplaceControl.ReplaceWith before reading FindReplaceControl.Regex. ReplaceWith converts \N according to the group count, and that count is probably known only once the regex has been built. So I read Regex into a local first and then pass both.

The tests should pin down three cases. First, "1-22 3-4" with {:z}-{:z} and \2-\1 gives "22-1 4-3" with two replacements. Second, a wildcard "2?-" on the result replaces only once. Third, with the selection covering the middle "x x" of "x x x x" and Look in set to selection, two replacements give "x y y x". A further test covers undo grouping. Typing "ab", moving the caret to the start, then typing "c" should undo first to "ab" and then to empty, and redo should restore "ab". I still need to check that the editor's undo grouping already breaks on caret moves.